When a dialog is open, a tap on an empty part of it passes through to whatever HUD element lies underneath. For example, with Load Game open, tapping where the drawer's How-to-play button sits opens it and leaves the scene. Dialogs should block all taps behind them.

Today a dialog under the dialog control has only its own buttons as colliders. A tap on the empty area between them falls through to the HUD behind it. That is how the drawer's HowToPlayButton can fire while LoadGameEkran (dialog 29) is up. In the scene builder I give every dialog a full-area background button, PozadinaDijaloga, with a BoxCollider of 6 by 10. I place it at z -2.9, in front of the HUD but behind the dialog's own buttons at z -3, so those buttons still win the raycast. A single per-dialog collider is simpler and more uniform than disabling the HUD's input whenever some dialog opens.

The test should pin this down. With LoadGameEkran open and all slots inactive, I tap at the drawer's HowToPlayButton and assert that the active scene's build index is still 2. Then xDugme must still close the dialog. Blocking taps can also break tests that relied on the leak. In the level-up flow, after LevelUpZatvoriDugme, some dialog with an OKDugme probably stays open. Its new background would swallow the dress-up taps, so that test now needs to tap OKDugme first. Other tests that tap through an open dialog still need a look.